The Block 1 parameters of the third weekly timer (WP3) pass attribute and type names to Initialize that don't match the shared AddressAttribute and ParameterType enumerations: ASAP, VARENUM, DOUBLE and FLOAT. The affected parameters are the Friday to Sunday flags, block status, switch, blind, light scene, percent, 0–255, relative and absolute temperature, 2-byte unsigned and astro function. Other weekly timer blocks have the same mismatch. The product database needs to build, and every parameter should declare its kind and address attribute using the shared vocabulary. Otherwise the tooling can't tell enum selectors, plain values and temperature values apart.

Every parameter class in this Block 1 group calls Initialize with an address, an address attribute, a size, a mask, a shift, a default, a parameter type, its variable, a 0 and true, and then an order number, a label key and a help key. In all of them the attribute is AddressAttribute.ASAP. The type is VARENUM for the selector-style parameters: the weekday flags, Schaltblockstatus, Schalten, Jalousie, LSZ and Astrofunktion. It is DOUBLE for the percent, the 0–255 and the two-byte unsigned values, and FLOAT for the relative and absolute temperatures. Sibling files use yet other spellings for the same slots, such as ComObject, uiSubAddr, Enumeration, enumeration and VariableEnum. These look like names that drifted away from whatever PDBEnums actually defines.

The fix is to map each parameter onto the shared names. The attribute becomes None throughout, because none of these settings is tied to a communication object. Selector parameters get ENUM. Plain numeric values get V_CONST. The two temperatures, which are two-byte floating values at address 123, get DPT, probably because their encoding follows a datapoint type rather than a raw integer. I am sorting by what each value is, not by the old label. The percent and 0–255 values both sit in the full byte at 124 and differ only in scaling. Neither needs float handling at this level, so both become V_CONST.

I could add ASAP, VARENUM, DOUBLE and FLOAT as extra members or aliases in PDBEnums so the calls compile unchanged. I reject that because it keeps several vocabularies alive for one concept. Whatever reads ParameterType would then have to treat VARENUM and ENUM the same. Normalising the call sites keeps the enumerations small and the meaning unambiguous.

Nothing else in these calls should move. The addresses 119, 120, 123 and 124 stay, and so do sizes, masks and shifts. The weekday bits 16/4, 32/5 and 64/6 stay. So do mask 3 for the block status, mask 4 at shift 2 for astro, mask 1 for switch and blind, and mask 63 for scenes. Order numbers, label keys and help keys stay as well. The comments about the bit layout therefore remain true. Par_WP3_Block1_AbsTemp keeps its odd shape: an uncast 0 shift and a default of 20 where the others pass 0. Only its attribute and type change. I need to touch every class in the group. Missing one leaves either a build error or a parameter that silently carries a different type from its neighbours.

Beyond this file, the WP4 blocks need the same normalisation to None and ENUM. There is also a file with another copy of WP3 Block 1 classes that maps the selector parameters to V_PAGE instead of ENUM. I need to check whether that is intended or whether the two copies should agree. I also need to look at how PDBEnums numbers these members, in case something persists the numeric value of the type or attribute.

A test should check that the project builds. For each Block 1 parameter it should confirm that the reported type is ENUM, V_CONST or DPT as mapped above, and that the address attribute is None. It should also pin that addresses, masks, shifts and defaults are unchanged. That includes the AbsTemp default of 20, and that the Friday, Saturday and Sunday masks at 119 don't overlap.